On the employee payroll setup page, switching employees leaves stale fund settings on screen. After viewing an employee whose fund initial is "3", the MediSave scheme list stays relabelled as "PMBS Scheme" and loses scheme "A" for every employee viewed afterwards, so their saved scheme cannot be shown or chosen. The fund levy section also does not refresh when the employee changes. In addition, the check for whether the saved employee is the logged-in profile's own employee fails when the typed employee number differs only in letter case. Each employee should display their own correct fund details.

When the fund initial is "3", the population code renames `lblMediSaveScheme` to "PMBS Scheme" and removes the "A" item from `ddlMediSaveScheme`. That is done after the selection is applied. The dropdown's items persist across postbacks, and the label text probably does too. Nothing ever puts "A" back or resets the label, so the next employee loaded on a later request sees a shrunken list. Their `Fund_class` of "A" then fails `FindByValue`, and the selection silently stays on whatever was there. I don't want to rebuild the whole list, because it is probably filled once and not on postback. So just before removing the item I will record the label text, the item's text and its index in ViewState. On the next load, if "A" is missing and a saved text exists, I reinsert it at the recorded index and restore the label. This happens before the `Fund_class` selection is applied, so an "A" employee selects correctly.

Edge cases: if "A" was never in the list, nothing is recorded and nothing is restored. Restoring only when `FindByValue("A")` is null avoids duplicates. A second fund-initial-3 employee re-records the same values, because restoration runs first. The index is taken from the same list before removal, so reinsertion lands in the original order.

Separately, the handler that sets `IsPageRefresh` and calls `GetOneEmpMisc` does not refresh the fund levy data, so I will call `LoadFundLevy` there too. I still need to check that it doesn't depend on anything set later in the request. The profile-employee comparison upper-cases only the session side, so I will upper-case `empID` as well.

Tests should load a fund-initial-3 employee and then another one. They should check that "A" is back at its original position, the label is restored and an "A" selection sticks. They should also cover the levy refresh on employee change and a lowercase employee number matching the profile.